When the tray application cannot build connection parameters for the server, it logs an error and carries on without a self-diagnostics object or an issues view model. From then on it fails. The status refresh, the balloon text logic and the shutdown cleanup all reach into self-diagnostics as if it always exists, so they break in exactly the case that is already hard to diagnose. The app should keep reporting server status and close cleanly when self-diagnostics is unavailable. The service controllers it opens for status checks, start and stop should also be released, not left to the finalizer.

In the startup path, when `ConnectionParametersProvider.TryGetConnectionParameters` returns null, we log "Не удалось создать параметры для подключения к серверу" and skip creating `_selfDiagnostics` and `_issuesContainerViewModel`. The comment there says callers assume that branch ran, but that is not what happens. The status computation dereferences `_selfDiagnostics.Issues` to decide whether a green status should drop to `RunningAndHasIssues`. The balloon logic does the same when the server state is `Correct`. The dispose path calls `Dispose` on both objects unconditionally. Any of these hits a null reference in a configuration the code already allows.

I prefer guarding each use over building some placeholder diagnostics object. A placeholder would hide the fact that diagnostics never started and would need its own construction logic. Null is already the honest state here. With no diagnostics there are no known issues, so the status check simply stays at `RunningAndCorrect` or `Corrupted`. The balloon keeps the server's own text. The null test is evaluated before `Issues.Any`, and the `RunningAndCorrect` check still keeps the existing rule intact: an issue can lower green to yellow, but never red to yellow. In dispose, null-conditional calls match how `_mutex` is already handled. I also rewrite the startup comment so it describes the null-checking contract instead of the false assumption. Other members of this class that touch `_selfDiagnostics` or `_issuesContainerViewModel`, such as opening the issues window or bindings in the view, still need a look for the same problem.

Separately, the poll path, the stop path and `StartServer` each create a `ServiceController` and never dispose it. The poll runs repeatedly, so handles pile up until finalization. Using declarations fix this cheaply. The one thing to watch is that nothing keeps `sc` beyond the method's scope. In the stop path, any waiting on the controller must finish before the method returns, and that still needs confirming in the rest of the method.

A test should construct the view model with a config reader that yields no connection parameters. It should then drive a status update with a running, available server and check that the status is `RunningAndCorrect` with no exception. It should check that a correct server's balloon text is not the has-issues string, and that disposing does not throw. A second case with diagnostics present and an unresolved issue should still produce `RunningAndHasIssues`.